The Modbus TCP client breaks when a connection goes wrong. If the host resolves to several addresses and the first one refuses, the connect attempt throws instead of moving on to the next address. Closing a socket the peer has already dropped also throws. Exception or CRC-failed responses leave the request marked busy. Connecting, reconnecting and error replies should all be handled cleanly.

Right now the connect routine loops over the addresses from Dns.GetHostEntry, but s.Connect(endp) is not guarded. The first refused address throws a SocketException out of the loop and leaves that socket open. Any socket from an earlier session also stays alive, because the routine never closes it before opening a new one. My fix is to call this.Close() at the start, then wrap Connect in a try. On SocketException I close the failed socket and continue to the next address, so the method returns false only when every address fails. I am not catching higher up, because that would skip the remaining addresses. Close itself calls Shutdown(SocketShutdown.Both), and that throws when the peer has already reset the connection. I catch that case and still Close and null _clientSocket, so a later reconnect starts clean.

In the receive path, once rxBufferGet() gives me the response function, I clear _requestBusy. Exception and CRC paths then end the wait instead of leaving the request pending. The wait loop elsewhere returns false when it sees !_requestBusy, and 0x90 is added as a write-multiple exception code. A test should cover: a first address that refuses, a reconnect after a peer reset, and an exception reply ending the request with false.